When a student answers an "order" question, the answer is assembled from every part in index order. Unselected parts are included as empty entries, and the parts are not arranged in the order the student placed them. The answer should contain only the parts the student selected, in the order they arranged them, so that the order is actually graded. When several parts fail, the reported error should be the first one the student sees.

Today the query walks `index` from 0 to n-1 over `itemVs`. A selected part whose tag is true goes through `PartResult`, and an unselected one becomes `Ok` with index and `None`. The resulting `QPAns.NewOrder` array therefore always has n entries in index order. The order the student chose is lost, and unselected parts appear as placeholders. The fix is to walk shown positions instead. `pos` runs over 0..n-1, `order[pos]` gives the part index, unselected parts are filtered out with `where tag`, and each remaining part is paired with its own index through `PartResult`. I keep the index on each entry rather than renumbering, so the grader can still tell which part sits in each slot.

A selected part whose thunk returns None still yields an entry with no answer, because that is how `PartResult` already treats it. Errors come from `y.First`, so the reported one becomes the first error in shown order, and that comment needs updating. I still need to check that `order` is a full permutation of length n. A test should answer the order question with two of its three parts selected, one of them having a sub-part, and assert both which parts are in the answer and the sequence they appear in.